In the protocol class, the RmrLabel and RmrType property setters cast `value` to string even though it is already a string. The cast does nothing and clutters generated-style code, so it should go, with no change in behaviour.

In the setters for RmrLabel and RmrType on the _TIMP014Bma360_MicLED_CONTROL wrapper, each one compares the incoming value with the stored field. If they differ, it copies the value into a local value1 through an explicit (string) cast, then validates it with IsValidRmrLabel or IsValidRmrType before assigning. Because the property type is string, the cast is an identity conversion. It adds nothing, and analyzers flag it as redundant. I want to assign value straight to value1 and leave the comparison, the validation and the assignment as they are, so the emitted IL and the runtime behaviour stay the same, null included.

I'm keeping the local value1 instead of inlining value. That keeps the same pattern as the neighbouring setters and keeps the change minimal. Other files probably have the same redundant casts and should get the same cleanup. A test only needs to confirm that valid and invalid labels and types are still accepted or rejected as before.